Invoice lookups in the Xero plugin are unreliable. When an invoice has no line items, or its items collection is null, building the display text for the lookup list fails. Invoice selection also does not work in the code path that picks a Xero model type for each selection kind, the way contacts, items and tax rates already do. Invoice selection should work like the other Xero lookups.

The SELECT_INVOICE lookup builds its display string from `x.Items[0].Description`. When an invoice has a null Items collection or an empty one, that indexing throws, so the whole lookup fails on invoices that have no line items. I'll switch to `x.Items?.FirstOrDefault()?.Description`. Then a missing first item just gives an empty description part, and the date and total still show. I'd rather keep the display format as it is than filter such invoices out, because they are still valid for the user to pick. I need to confirm that System.Linq is imported so FirstOrDefault resolves.

Further down there's a switch that maps each selection constant to an `object_type`. It has cases for SELECT_INVENTORY_ITEM and SELECT_TAX_RATE, among others, but none for SELECT_INVOICE. So invoices probably fall through and get no type. I'll add a case mapping it to `Xero.Api.Core.Model.Invoice`. Tests should cover an invoice with null Items, one with an empty Items list, and the type lookup returning Invoice for SELECT_INVOICE.